The busy overlay can throw a null reference when the tool panel field is cleared while its show/hide update is still queued on the UI dispatcher. This happens, for example, during navigation or teardown. The overlay update should use the panel that was present when the update was requested, so it never crashes.

SetOverlapVisibility checks m_pPanel for null and then queues a lambda on the dispatcher at High priority. Inside that lambda it reads m_pPanel.m_bProcessRing and m_pPanel.m_iOverlapKind again. The null check runs on the calling side, but the lambda runs later. If m_pPanel is set to null in that window, probably by page teardown or a panel swap elsewhere, the lambda dereferences null. Re-checking for null inside the lambda would also close the gap. I would rather copy the field into a local ECToolPanel once and have both the check and the closure use that local. Then the value that was checked is the value that gets read.

The catch is that a stale panel may still drive the overlay once after the field is cleared. That seems acceptable for a visibility update. A test should null out m_pPanel between the call and the dispatcher run and confirm that nothing throws.